The engineering reports page carries many local variables that are declared, and sometimes assigned, but never read. They turn up in the tree population routine, in the tree-node selection handler, in the two Excel export blocks, in the report generation handler and in the Excel file list builder. They trigger compiler warnings, and some cost a little at runtime: a throwaway DataTable and a business-logic object are created on every tree selection. They also hide which variables actually matter, which makes the page harder to follow. I want these dead locals gone while every report, export and tree behaviour stays exactly as it is.

Several methods on this page start with a block of local declarations that later code never uses. In the tree population method, strNodeText and strLibraryName are declared, and strLibraryName is even set to an empty string twice. After that the method branches on objParentNode to populate level 1 nodes. In TreeNodeSelected, blnTimeLogged, objdt, objcb and strDeviceId are set up. objdt gets a new DataTable at declaration and then again inside the try block. objcb gets a new CategoryBudgetBL. From that point the handler only uses nodes, which it splits from the selected node's value. In both Excel export blocks, strtaskname, strrootTaskname, strtaskleve and strtaskcode are initialised right before the rowcount loop that reads rows from objdt.Tables[1], and the loop never touches them.

The report handler has the same pattern. strTreeId is assigned twice, tpe is declared, and selected is declared in the branch for report types 13 to 16, where the code actually works with sel. In the method that builds the ExportExcelFileList, dtype is set to 0 and z is set to an empty string twice, but neither value is ever read. The comment about status codes (0, 4, 5) describes only dtype, so it goes away along with it.

The cause is plain leftover scaffolding. The compiler reports these as declared-but-unused or assigned-but-never-used warnings. The cleanest fix is to delete them. I considered prefixing them with discards or suppressing the warnings, but either option keeps misleading names in the code.

The cases I need to be careful with are the ones that do more than declare a variable. The `new CategoryBudgetBL()` in TreeNodeSelected runs a constructor. Before I drop it, I should check that the constructor has no side effects such as opening connections or registering state. I expect it is only a plain object, but that still needs a look. The two discarded DataTable allocations have no side effects. The name objdt is reused as a DataSet in the export methods. Those are separate method scopes, so deleting the TreeNodeSelected local does not affect them. Still, I must confirm that no later line in TreeNodeSelected reads objdt, strDeviceId or blnTimeLogged. If one did, the compiler would flag it immediately. In the string declaration that holds z, I keep strfilterdate and strshowbasic and remove only z.

No other file should need changes, because every removed name is local to its method. To verify, I rebuild and confirm the unused-variable warnings for these names are gone and no new errors appear. I also want a regression check on behaviour. Selecting tree nodes should still drive the same downstream logic. Reports 13 to 16 should still apply the 01/01/1900 to 01/01/2099 default range. Both Excel exports should still start writing the extra details at row 8. The export file list should still use the same default FromDate and TODate.